When solution control is set to displacement, the nonlinear settings component still outputs settings even when no node ID to track is given. It only raises an error and leaves the tracked node at 0. Displacement control without a node should output no settings. A follow-node value that has been set on input 3 without a wire should count as defined.

Today the component reads input 3 with GetData and marks the follow node invalid if that read fails or if Params.Input[3].SourceCount is 0. That means a value set directly on the parameter, with nothing wired, still counts as missing. When displacement control is chosen and the node is invalid, it adds an error but keeps going. It then puts out settings with followNode left at its initial 0, which points at a node nobody asked for. I want to rely only on the result of GetData, so both wired and set values count. On that error I return early so nothing goes out. Force control keeps accepting a missing node with followNode at 0.

The sibling component has the same condition. Its errorFlag should come from cond_disp && cond so it also outputs nothing. A test should set displacement control with no follow node, solve, and assert that output 0 is empty.